When a production order import fails, for example because the order is missing, the workbook won't open, or a cell holds bad data, the import returns the error text as its normal result. Callers can only tell failure from success by reading that string, and anything the import already wrote stays saved. Failures should instead surface as errors and leave no partial writes. Formula cells with numeric results should also import instead of crashing.

Right now the outer catch in the import swallows every exception and returns e.Message. The method's success result is also a string (a count like "0"), so an error message and a result look the same to the caller. Worse, because nothing is thrown, the unit of work completes and commits whatever rows were written before the failure. I'll rethrow as a UserFriendlyException that carries the original message and keeps the exception as innerException. That way the message still reaches the user, the transaction rolls back, and the cause can still be inspected. Only stripping the catch would lose the friendly wrapping.

Separately, GetCellString reads a Formula cell with StringCellValue, which makes NPOI throw when the formula's cached result is numeric. I'll check CachedFormulaResultType and read NumericCellValue in that case. The test should assert that a malformed row throws UserFriendlyException with a FormatException inside, and that the detail count is unchanged afterwards, which proves the rollback. The comment near the format selection also needs to say "throws" now.